The program name shown in message box titles and version-mismatch notes is read from StartupLib. Low-level helpers and UI code therefore depend on StartupLib just to get a display string. The name should be reachable from the shared Tools helpers, and dialogs and notes should keep naming the program the same way.

In this file, three places build a serverName for version-mismatch handling. The first and third choose between Resources.PatientSimulator and StartupLib.ProgramName, and the second chooses between Resources.SimPadLinkBox and StartupLib.ProgramName, all keyed on serverOldest. Tools.MessageBox and MessageBoxOkCancel read StartupLib.ProgramName too, so the static Tools class reaches back into StartupLib. I'm moving the value onto Tools as a settable static ProgramName that defaults to an empty string, to be set by StartupLib.Initialize. Every reader, including these three sites, then points at Tools.ProgramName. The logic around them stays untouched.

Some ElteNo files already import ElteNoPublic.Tools, so a bare "Tools" reference there would be ambiguous. I'm adding a using alias to Zalrevel.Startup.Tools in those files. Tools itself gets an alias for ElteNoPublic.Tools.Log. The risky case is anything that reads the name before Initialize runs, because it would get an empty title. StartupLib.Initialize probably needs a look to confirm it assigns the value early. A test should check that after initialization the version-difference subtitle and the message box captions carry the configured name.